The undo/redo methods on `Grupo` use meaningless temporary names (`tmp1`, `tmp2`), and the sync loop declares an `obj` local that is never used. This makes the undo/redo state juggling hard to follow and review. The names should say what each snapshot is, and the dead local should go. Behaviour must not change.

In `ActionUndo` and `ActionRedo`, the code clones the target snapshot (`OldValue` or `RedoValue`) and also clones the current object. It then `Sync`s to the first clone, keeps that clone's history pointer, and stores the second clone as the opposite history entry. The names `tmp1` and `tmp2` hide which clone is the state being restored and which is the state being left. So I'm renaming them to `restored` and `current`. That makes it obvious that undo saves `current` into `RedoValue`, and redo saves it into `OldValue`.

In the loop that compares `g[t]` with `this[t]`, the local `obj = this[t]` is assigned but never read. Dropping it changes nothing. The `Changed -= OnChanged` unsubscription and the rest of the loop stay as they are.

This is a rename only. No logic moves, the order of the clones and `Sync` is kept, and the early return on a null `RedoValue` stays. I'm doing the same kind of renaming in the font collection's loop variables.

Existing undo/redo behaviour should be enough to check that nothing shifted. The key check is that an undo followed by a redo restores the original state.